In the dwmGlassBar drawing code, some spots spell out System.Drawing.Imaging.ImageAttributes and System.Drawing.Size in full, even though other spots nearby use the short names. I want these made consistent so the rendering code reads cleanly and stays easy to scan. Behavior must not change.

The file already uses the short names ImageAttributes and Size in several places. Examples are the declared type of atr, new Size(40, 51) for BarPart.Center, and ColorMatrix. So the System.Drawing and System.Drawing.Imaging namespaces must already be imported. A few places still use fully qualified names: the ImageAttributes construction in the background image routine, the one in the state-based drawing path, and the Thumb size and default Size.Empty in the part-size switch. They compile to the same types, so the long form only adds noise.

I'll drop the namespace prefixes in those spots and change nothing else. I don't need to add any new using directives, because the short forms already compile in this file. I should probably check that no other Size or ImageAttributes type is in scope that could conflict, but the existing short usages suggest there isn't one. No logic moves, so the disabled-state matrix handling and the returned sizes stay as they are. A test only needs to confirm the build succeeds and that the sizes, such as 1×33 for Thumb and Empty for the default, come back unchanged.